When the promo server lists end-dialog apps but some of their images fail to download, the game still marks the dialog images as ready and tries to use textures that never loaded. We want the game to still reach the welcome screen normally in this case, but to leave the dialog images marked as not ready so a half-loaded promo dialog is never shown. This needs a test that runs against a deliberately broken promo server, without changing the checked-in promo-server stub that the other tests use.

The `PromoServer` helper in the test always serves one fixed directory. Its constructor walks up from `AppContext.BaseDirectory` until it finds `Game.sln`, then runs `python3 -m http.server` on a free loopback port with `--directory` pointing at `stubs/promo-server`. There is no way to serve a variant. To test a partial download I need a server whose dialog text file names apps whose images are missing. Editing the stub in place and restoring it afterwards would be fragile: a failed assertion could leave the stub broken for later tests. So I'll move the root lookup into a static `Files` property and give the constructor an optional directory that defaults to null. Existing callers keep using the stub unchanged.

For the broken case I'll copy every file under `Files` into a new folder under `DataDir`, skipping anything that ends in `_no.png`. Each destination path comes from replacing the stub root with the new folder, and its parent directory has to exist before `File.Copy`. Then I'll overwrite `android/endDialog/wordtravelturkish_tr.txt` with "2\ncom.example.promoone\n", so the dialog config refers to an app whose image is not served. I'll start that server in a `using` block, point `PROMO_SERVER_URL` at it, and call `Restart(2, true)`. The test asserts that the active screen is `WelcomeScreen` and that `ImageDownloader.instance.isReadyToSetDialogImages` is false. Afterwards it sets `PROMO_SERVER_URL` back to `server.Url`, so the existing happy-path checks (`bannerCount` of 3 and so on) still run against the good stub.

On the game side, `ImageDownloader` has to record a failed texture download instead of calling `LoadImageIntoTexture` on an error. The ready flag should then follow that completion state rather than always being set to true. Disposing the web requests on every exit path is part of the same cleanup. I still need to confirm that nothing else reads the ready flag in a way that expects it to end up true.